Setting CreatedDate or LastModifiedDate to the same instant the getter already returns is still treated as a change, because the setter compares the local input against the stored form. Re-assigning an unchanged date should be a no-op, so unchanged objects are not rewritten or flagged.

Both getters return the backing field converted with ToLocalTime. Each setter, though, compares the incoming value against the raw field, _createdDate or _lastModifiedDate, which holds the stored form. ToStoredDateTime produces that form, and the getter then calls ToLocalTime on it. A caller who reads CreatedDate and writes the same value back passes a local time, and that generally differs from the stored field. The equality check fails, so the setter opens a data access instance and reconverts the value for nothing. It probably also runs whatever change handling follows. The fix is to compare against the property itself, so the comparison uses the local form the caller actually sees.

I prefer this to converting the incoming value with ToStoredDateTime before comparing. That approach would open a DataAccess instance even when nothing changed, and the conversion exists only for storage. The same raw-field comparison appears in sibling classes, including nullable dates and other date properties, so they should all be changed the same way. Some of those sibling setters have comments saying they compare against the stored field, and those comments need updating too. A test should read CreatedDate, assign it back, and assert that no change is recorded. It should also check that a genuinely different instant is still stored.